In the single-zone model the ground floor always loses heat to the outside air, even when it sits above a cellar. As a result, buildings over a basement get too much transmission loss. The ground floor should be able to say what it borders. Above a cellar, it should be calculated against the cellar temperature.

Right now the building data carries U and area for the ground floor and even a Kellertemperatur. Without zones, though, the envelope model books k_Wert_Grundflaeche·Grundflaeche under ErdreichUnbeheizt. Every equivalent-temperature entry is then UA times the outdoor temperature. The stepper also ties its storage node straight to the outdoor air. No field says what the ground floor actually touches, so the model cannot tell a cellar from soil or outdoor air.

I am adding a string property to the building class that holds ERDREICH, KELLER or AUSSENLUFT. It is a string because the existing cellar constant in TemperaturfaktorVorgaben is compared directly. When the value is KELLER, the envelope model splits that UA out and weights it with the cellar temperature, falling back to the default when none is given. The stepper then receives the resulting θ_eq for its storage node. Null or any other value keeps today's behaviour. A test should check that KELLER with a fixed cellar temperature lowers the heating demand compared with ERDREICH.